The map drawing walk can run off the bottom of the grid. When items on both sides of a column keep leading it downward, it does not stop at the last row and goes on to cells past the edge. It should stay inside the grid and stop wherever no way is open. I also want the tests to check the caption drawn under the grid: the map, the account and the saved file's creation time. That way a broken or misplaced label is caught.

In the walk, the downward step builds the next point as now.y+1. It then checks that the point is not already in DrawnPoints, that c.y>=0, and that c.x lies between 0 and GridColumns. Nothing compares c.y with GridRows, so a path that keeps turning down walks past the bottom row. The left, right and up steps appear to carry the bounds they need, so the fix is the missing upper bound on y in that one condition: c.y<GridRows. I don't want to clamp afterwards or special-case the last row, because that would still add an off-grid point to the path. With the bound in place, the step is simply not open, and the walk stops as it does at any other dead end.

For the test I build a file by hand with mapId 0. It has items with propType 0 and direction 0 in columns 5 and 7 on rows 1 through 7, so that from row 0 the walk turns into column 6 and is funnelled straight down. The test asserts that (6,7) is green and that neither (6,8) nor (5,8) is, which are probably the first cells past the bottom edge. It also pins the sequence of calls that LoadAndWalk records. Separately, the existing walk test now decrypts the saved file to read createTime. It renders the expected caption onto a white reference bitmap and compares pixel rows 246 to 265 across the full width. That catches any change in the label's text, font or position.